The sound test panel's character icon load no longer fits the cache loader's current parameters. Its call should match the way other callers, such as the battle's player buttons, now use the loader, so the panel builds and keeps showing the selected character's icon.

Today the sound test panel clears TextureCharacterIcon.mainTexture. It then starts AssetBundleResourceLoader.ResourceLoadFromCache<Texture> with named arguments: assetName, onSucceeded and onFailed. Named arguments tie the call to the loader's parameter names. The loader has probably changed its signature, since PlayerButton now passes a file name, a success callback, a failure callback and a trailing bool. If the names moved, this call stops compiling even though the order still fits. I could rename the labels to whatever the loader uses now. Passing the three values by position, the way PlayerButton does, keeps the call working if the names shift again.

The fourth argument is left off here, so I still need to check that the loader gives it a default that suits a cache load. The icon name "Character_Icon_" + keyId stays the same, and so do both callbacks. A test should check two things. Choosing an entry in the sound test should fill the icon. A missing bundle should leave the icon empty and log the error with keyId.